Petroleum engineering quantities should honour the usual equality contract: if two quantities compare equal, they must have the same hash code. Otherwise they misbehave as dictionary keys or in hash sets. I want every quantity and unit checked automatically, with any mismatch reported by name.

Unit-converted quantities can compare equal through Equals while GetHashCode is computed from something unit-dependent, such as the raw value together with the unit. In that case 1 in the base unit and its converted value would hash apart even though Equals treats them as the same. I don't want to check a few hand-picked quantities, because the registry can enumerate everything. So I walk PetroleumEngineeringQuantities.ByName. For each quantity I build a value of 1 in its base unit with TryFrom and convert it to every unit in UnitInfos. When either direction of Equals returns true but the hash codes differ, I record a line with the quantity name, the unit and the converted value.

Some units have no fixed relation to the base unit; Euc is the example. ToUnit probably throws NotSupportedException for these, so I skip them. I check Equals in both directions in case it is not symmetric. I collect every mismatch and assert once at the end, so a single failure lists every offending pair rather than stopping at the first.